Row suppression in table post-processing misbehaves when the same row is marked more than once, for example by overlapping suppression markers or spanned cells. A duplicated row index causes that row to be deleted twice, which removes an extra, unmarked row or fails. The row count used to decide whether the whole table should go can also be inflated. Column suppression already handles duplicates correctly. Rows should be handled the same way.

In SuppressContent, columnIndicesToDelete is wrapped in a HashSet<int>, so a column reported twice is counted once. rowIndicesToDelete is the raw result of GetRowOrColumnIndicesToDelete, and the existing comment says outright that a row index reported twice would be deleted twice. The descending loop calls table.Rows[index].Delete() for each entry. After the first delete, the same index either points at the next row down, or it is out of range if it was the last row. The check that compares the marked rows against the table's row total, to decide on whole-table removal, also counts raw entries. With duplicates, that check could probably fire when not every row is actually marked.

The fix is to wrap the row result in a HashSet<int>, the same as for columns. That keeps both paths symmetric, and OrderByDescending still works on a set. I could use Distinct() at the loop instead, but that would leave the count check wrong. I also need to update the comments so the set comment covers rows and the stale "not deduplicated" remark goes away.

Tests should cover three cases:
- A row marked by two overlapping markers: only that row is removed, and its neighbour survives.
- The last row marked twice: no out-of-range error.
- Duplicates summing to the row total while some rows are unmarked: the table is not removed whole.